The remoting wrapper for the viewport shader manager is full of casts that add nothing. There are explicit casts to Delegate on every handler passed to Invoke, object casts on boxed arguments and on values handed to UpCast, and a cast of the implementation to the base interface in the constructor. They make each member hard to read and hide the parts that do matter: the unboxing casts on return values and the IMtlBase cast on the result. I want this class cleaned up to match the sibling remoting wrappers being tidied in the same way. Behaviour must stay the same.

RIViewportShaderManager3 wraps an IIViewportShaderManager3 and a synchronizer. Each member checks InvokeRequired. If no marshalling is needed it calls a private _ImplIViewportShaderManager3 method directly. Otherwise it builds a handler delegate, passes it to Invoke with an object array of arguments, and unboxes the object result. FindOwnerMaterial also passes its result through Autodesk.Max.Remoting.Utilities.UpCast with __Sync, so the returned material is bound to the same synchronizer. That logic is fine. The problem is only noise.

Several casts are redundant. The constructor casts impl to IIViewportShaderManager2 before passing it to base. IIViewportShaderManager3 probably derives from that interface, so the implicit reference conversion already applies. Every handler is cast to Delegate, but a concrete delegate type converts implicitly to Delegate. The bool passed to SetCurrentEffectEnabled is cast to object inside the array initializer, and boxing happens implicitly there anyway. In FindOwnerMaterial, the conditional expression already has type IMtlBase and is cast to object before going to UpCast, which presumably takes object. The other wrappers in this namespace (RIViewPanel, RNURBSSet, the DX shader manager interface) are getting the same treatment, so I'm matching them.

Some casts have to stay because they carry meaning. The (bool) unboxing of each Invoke result stays, since Invoke returns object. The (IMtlBase) cast on the marshalled FindOwnerMaterial result stays because it makes both branches of the conditional the same type. The outer (IMtlBase) on UpCast's return stays too. I won't drop the Invoke path or the handler types. The only alternative the code hints at is a shared generic helper, which would change structure across every wrapper and is out of scope.

Edge cases. Dropping the Delegate cast could in principle change overload resolution if Invoke had another overload accepting the handler type. ISynchronizeInvoke.Invoke takes (Delegate, object[]), and the sibling wrappers call it without the cast, so probably nothing changes, but I'll confirm there's no competing Invoke overload on the proxy base. For the constructor, I need the base constructor to accept an IIViewportShaderManager3 without ambiguity. If the base class has several constructor overloads taking different interfaces, removing the cast could make the call ambiguous or pick a different one. That still needs a look before I drop it.

Nothing outside this class should need to change. The public surface (constructor signature, property and method signatures, handler delegate types) stays the same. The comments explaining the boxed-result unboxing and argument ordering remain accurate and should stay.

A test should pin down that behaviour is unchanged on both paths. With a synchronizer reporting InvokeRequired true, SetCurrentEffectEnabled must still pass its bool through and return the bool result. The Is… properties must still unbox correctly. FindOwnerMaterial must still return a wrapper bound to the same synchronizer, and null when the implementation returns null, assuming UpCast keeps null as null. With InvokeRequired false, the direct calls must still produce the same values. The build compiling cleanly against the base constructor is the main check for the constructor change.